The main player window has the number of video windows (main, sub1, sub2) written as a literal 3 in more than a dozen places: creation, closing, stacking order, file loading from the command line and drag-and-drop, play/pause, stop, mute, speed, volume, seeking, and the playing-state check. If the window count changes, every spot has to be found and edited by hand, and missing one leads to index errors or channels being silently skipped. The count should come from the project's single shared definition so these places always agree. Behaviour at the current count should stay the same.

Right now the main window creates its `Window2` and `MediaElement` arrays with a hard-coded size of 3, and every loop over them uses either `i<3`, `i>=3`, `i=2` as a starting index, or `i < 3` after a scan. That covers the close handler, the setup that builds the windows, the reverse-order activation that leaves the main window on top, the command-line and drop loaders that stop after the third file, play/pause, stop, mute, the speed box, the master volume slider, the offset buttons that shift `Position`, the seek-bar refresh, and the check that decides whether `playing` is all, none or mix.

The problem is that the size of the arrays and the bounds of the loops are kept in sync only by convention. If someone changes the allocation and misses one loop, the code either indexes past the end of `w` or `m`, or quietly leaves a channel out of play, mute or seek. I plan to make every one of these places use the shared window-count constant in `MyCommon`. Because nothing outside this file changes, that constant probably exists already. I still need to check that it is there, that it is public, and that its value is 3, so that behaviour stays the same.

One option is to loop over `w.Length` or `m.Length`. That would tie the loops to the arrays, but the volume slider handler can fire before the arrays exist, which is why it checks `w == null`. The allocation itself also needs a number from somewhere. Using the single project-wide constant for both the allocation and the bounds keeps this file in line with any other code that probably relies on the same count, such as the sub-window class. It also avoids mixing two styles of bound in one file.

Some spots need more care than a simple swap. The activation loop runs from the last index down to 0, so its starting point has to become the count minus one, not a fixed 2. The playing-state check starts at index 1 and compares each window to the main one, then tests whether the scan stopped early. Both the loop bound and that final `i < count` test must use the same value, or a full scan would be read as "mix". If the count were ever 1, that loop would not run and the state would simply follow main, which is still correct. The loaders keep their `break` once the index reaches the count, so extra dropped files or command-line arguments are still ignored.

The comments still refer to three windows in fixed terms: "main, sub1 and sub2", "beyond the third", and the Japanese note about creating three sub-windows. They remain true at the current count. I will leave the wording alone for now and note that it would need updating if the count changes.

A test should confirm that behaviour at the current count is unchanged. Every window is created, owned and closed. Play, pause, stop, mute and speed reach every media element. Dropping more files than there are windows loads only the first ones. The offset buttons move every channel's position. The playing state reports mix when exactly one sub-window differs from main. If it is easy to build with a different count, the same checks at that count would show that no literal 3 is left behind.